The settings window misbehaves in three ways. Window sizes are kept in zizes.txt beside the program, but the path is found by text-replacing "customnames.exe" in the executable path. If the program runs under any other executable name, such as a test host, the sizes are not found where they should be. A name edit is sometimes missed or wrongly detected, depending on which cell has focus when the change is committed rather than on which cell changed. And the grid's right-click menu does not appear. All three should work reliably.

Right now the constructor and _buttonOK_Click both build the settings path by lowercasing Application.ExecutablePath and replacing "customnames.exe" with "zizes.txt". That only works when the executable is named exactly that. Under any other name, say a renamed copy or a test runner hosting FormNames, the replace does nothing and the path stays the executable's own. The reader then tries to parse the executable as eight lines of sizes, and the writer in _buttonOK_Click points its StreamWriter at the executable. I'll take the directory of the executable and combine it with "zizes.txt" in both places. That doesn't depend on the file name or its casing, and it matches how Program.Main finds FormatType.xml. The reader and writer have to stay in step, so both change together.

The second problem is in _dataGrid_CellValueChanged. It calls UpdateAttrsOfXmlNode, and that method decides whether the name was edited by reading _dataGrid.CurrentCell.ColumnIndex. The event carries the column that actually changed, but the current cell can be a different one: a commit that lands as focus moves, or a value set from code such as the date picker text. In those cases a Name edit can be handled as a plain attribute update, or a value edit can rebuild the node as if it were renamed, and that drops format attributes. I'll pass e.ColumnIndex in as a parameter and compare it to _columnName.Index. I'll keep the existing guards on CurrentCell and CurrentRow, because the method still finds the row through them.

Third, _contextMenu exists but is never set as the grid's ContextMenuStrip, so right-clicking the grid shows nothing. Setting it in the designer setup is enough.

For tests, running under a test host makes the path fix observable. After OK, the file beside the host executable should hold eight lines. A hand-written file there should be restored on the next open. Family add, rename and delete should also round-trip to the saved XML. A test that sets a value in the Name column while another column is current should show that the node gets renamed.